The item window code doesn't build against the reworked attribute and item systems, because the EquipExpansionSystem namespace is now gone. Callers also have to pass a filter callback every time they create a FilterBtnSet, even for buttons that don't need one. The item UI needs to compile again, and buttons without filtering should be easy to set up.

This file still has a using directive for TELRELIN.Game.EquipExpansionSystem. Across the project that namespace is being dropped, and the related windows are moving to new names such as _ATTRIB_.Index.ATTACK and UI_GROUP.ITEM_BAG. A leftover using that points at a namespace that no longer exists is enough to stop the build, so I'll remove it. Nothing else in this file depends on that namespace. The other imports stay as they are.

FilterBtnSet's constructor currently requires an Action<ItemWndFilterBtn>. I'll give filterAction a default of null so that setups for small buttons or purely visual buttons can skip it. This is cheaper than adding an overload, because every existing call still compiles unchanged. The catch is that FilterAction can now be null. Any place that invokes FilterAction still needs checking for a null guard or a ?. call. A test should build a FilterBtnSet with only the small flag and confirm that clicking the button does not throw.